In a new game, gold (resource 3) is capped at the same limit as the other resources. A loaded save gives it a higher maximum limit. So a fresh game clamps gold earnings that a loaded game keeps, and the two paths disagree. A new game's gold should get the same limit a load gives it.

The new-game setup in DataSet only copies StartResource into each resource's now value. Every limit stays at 1000, and the new-game test asserts exactly that. A load, though, sets gold's limit to its maximum in userDataSet's OnDeserialized. I keep that load behaviour and make new-game initialization match it by calling MaxLimit on resource 3 right after the starting amounts are set. Raising the default limit for every resource would be wrong, because the others must stay at 1000. The new-game test should therefore expect the limits 1000, 1000, 1000, 10000, 1000, 1000, and the now and isLimit values should stay as they are.

The mission-clear test should also show this through play, not only through the limit value. Today it seeds each resource with 100 times its index, so gold starts at 300 and never gets near 1000. I'll seed explicit funds of 0, 100, 200, 990 so that gold plus its reward goes past 1000. Then the assertion that each resource equals its seed plus the shown reward only holds if gold is not clamped at the old limit.